Two local variables in PhysActorPuppet have cryptic names. One is `tt` in the camera setup routine, which holds the child transforms. The other is `ati` in the forward-alignment step of the calibration, which holds the measured forward vector. Readers have to trace each value back to understand what it holds. Please rename them so their purpose is obvious, with no change in behaviour.

In SetupCameraUnits, `tt` holds the result of GetComponentsInChildren<Transform>(). The loop scans it for up to two objects whose names contain "Camera". In the calibration step, `ati` is the vector returned by defineForward(). It is drawn as debug lines and used to compute the signed angle against Vector3.forward, with the sign taken from its dot product with Vector3.left. The hip is then rotated by that angle, and the nearby comment already calls the value "the measured forward". So I'll rename `tt` to `childTransforms` and `ati` to `measuredForward`, which matches the comment's wording.

Both names are method-local, so nothing outside these two methods needs to change. I'll replace every use: the foreach source in the first method, and in the second the declaration, both Debug.DrawLine calls, and both references in the angle expression. I'm not changing the logic, including the `i < 2` bound and the sign convention, because this is purely a readability fix. No new test is needed. Existing behaviour should stay identical, and a successful compile is the main check that I haven't missed a reference.